When no user manager is set, loading the edits that belong to a bin fails. The SQL built for the query has nothing between WHERE and AND, so the query is malformed and the bin's edits cannot be listed. The edits should load whether or not a user manager is present.

The query picks the edits that are elements of a bin by joining Bin, BinElem and Edit. After WHERE, it inserts _UserManager.EditClause when a user manager exists, and an empty string when it doesn't. The next fragment always starts with "AND [BinElem].[ElemType] = ...". So with a null _UserManager the text reads "WHERE AND ...", which is invalid SQL and the command fails. Note too that "[BinElem].[UserOrder]" runs straight into "FROM" with no space. That probably works because the bracket ends the identifier, so I'll leave it alone.

The smallest fix is a neutral predicate, " 1 = 1 ", in the null branch. The trailing AND then always has a left operand and the filtering stays the same. I could restructure the string so the AND only appears when a clause exists, but that touches more of the concatenation for no gain. Other queries in this file may build their WHERE the same way and still need a look. A test should run this path with a null _UserManager and confirm the bin's edits come back ordered by UserOrder, and check that the non-null path is unchanged.